The device settings view model for registered devices no longer builds. It still refers to a platform enum member and a command constructor parameter by names that the shared types no longer use. As a result, the settings page cannot compile or show iOS devices. It should build again, and iOS devices should still show the same device name, platform label and icon.

This view model in Telbevex.Desktop.MainInterface.Settings has three switches over Platform: the device description, PlatformDisplay and PlatformIcon. Each one matches DeviceRegistration.PlatformType.Ios. The iOS member of that enum is probably spelled iOS now, so the iOS arms no longer compile. DeleteCommand also builds its CommandHandler with a named argument execute:, but the handler's constructor probably names that parameter action. A named argument has to match exactly, so that call fails as well. I could switch to positional arguments, which would survive a future rename. I'll keep the named form and use action: instead, because naming it makes clear which lambda is the action and which is canExecute.

The fix is only about naming. The strings stay as they are: "iOS device", "iOS", "AppleIos", and the Android and default arms. The delete action still invokes OnDeleteRequested with this object. Other places that use PlatformType.Ios or CommandHandler(execute:) probably need the same update, and I should search for them. A test should check that a registration with PlatformType.iOS maps to "iOS" and "AppleIos", and that running DeleteCommand raises OnDeleteRequested once.